The company access screens delete and update access records by whatever ID the request supplies, without checking which company the record belongs to. Deleting or editing an access entry should only work on entries owned by the signed-in company. Any other request should return to the access list with nothing changed. Creating new entries should keep working as it does now.

Today the delete action goes straight to `Pub_Access.CanDeleteAccess(ID)` and then deletes. The save action calls `Pub_Access.UpdatePub_Access(obj)` whenever `Access_ID` is not "0". Neither action looks at the company of the current user, so a posted ID from another company is acted on. The company ID already lives in the encrypted "Solmedex" cookie. I will read it through `CookieSecurityProvider.Decrypt` and check ownership in a small private helper that both actions share.

For the check I will reuse `Pub_Access.SelectAllPub_Access(CompanyID)` and test whether the list contains the ID. A dedicated lookup by company and ID would need data-layer work that this file cannot do on its own. A missing cookie or an empty CompanyID leaves the value at 0, which counts as not owned. If the cookie value does not parse, `long.Parse` throws, and that should land in the existing catch.

A failed check redirects to "/Company/Access", the same place as the normal flow. The insert path stays untouched.

Tests should cover four cases:
- Deleting another company's ID leaves the record in place.
- Updating another company's ID leaves the record unchanged.
- The company's own IDs still delete and update.
- A request without the cookie changes nothing.